ShareTroopsDB exposes the same singleton under too many names (Inst, TroopsDB, current, getInstance, pos). It also has a HelperInfo property that only mirrors Helpers. Callers use these names inconsistently, which makes usages hard to find. Trim this to one clear accessor per concept and keep callers building.

Right now ShareTroopsDB has a lazy Instance property, plus a set of static properties that all just return Instance: instance, Inst, TroopsDB, current, getInstance, pos and an oddly named ࡉ. There are also GetDB() and GetInstance(). The helper data has Helpers, which swaps a null for an empty array, and HelperInfo, which only forwards to Helpers. Callers are scattered across these names. For example, GUI_TownB_EquipmentWeapon and the drop code use TroopsDB, the town menu uses Inst, and the message body uses getInstance. Searching for usages is unreliable as a result.

I'm removing Inst, TroopsDB, current, getInstance, pos and HelperInfo. I'm not touching instance, ࡉ, GetDB or GetInstance for now, because their callers still need a look. Every call site moves to Instance, and CityMain assigns to Helpers. Behaviour should not change, because each alias returned the same object, and the Helpers setter still turns null into an empty array. The build itself is the real test. Any remaining reference to a removed name fails to compile, so a full project compile, including the files not shown here, is what confirms the change.